The scene refresh code uses throwaway local names that hide what the values are. The per-step loops call their step `nowStep_1`, the props fetched from the prefab lookup are called `df_data`, the random row index in `RefreshBlock` is `dd`, and `RefreshRocket_Special` stores its result in a temporary only to return it. Anyone reading or reviewing this code has to work out each one. Please give these locals names that say what they hold, and drop the pointless temporary. Behaviour, public signatures and randomness must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

The refresh class handles several things: placing props on random steps within a data range, instantiating a props prefab through the resource pool, returning a rocket prefab for a special case, and shuffling two lists of blocks into vertical bands. The logic itself is fine. The trouble is readability. Locals are called `nowStep_1`, `df_data` and `dd`. None of these say what they are, and the `_1` suffix hints at a sibling variable that doesn't exist in that scope.

I'll rename the locals. `nowStep_1` becomes `step` in both random-placement loops. These are separate scopes, and `step` is the natural term because `StepRefreshProps` already names its parameter `step`. In `StepRefreshProps`, `df_data` becomes `props`. It holds a `GL_Scene_Props` first from `GetPrefabByType` and then again after being reassigned from `TakeObject`. I'll keep that reassignment as it is and only rename, so the prefab/instance flow is unchanged. In `RefreshBlock`, `dd` becomes `band`, because it is the index that gets multiplied by 100 to pick a vertical slot and is then removed from the candidate list. In `RefreshRocket_Special` I'll return `GetPrefabByType(EPropsType.Rocket)` directly instead of going through a temporary.

I considered a bigger tidy-up, such as pulling the two nearly identical placement loops into a helper, or merging the two `RefreshBlock` loops that differ only in which block list they walk and their candidate list length. I'm holding back on both. This pass is about naming, and restructuring would mix a behaviour-sensitive refactor into a rename. That makes review harder and risks changing the order of the `UnityEngine.Random.Range` calls. Keeping each call in the same place and sequence means the same random stream gives the same layout.

There are some edge cases to check. Inside `StepRefreshProps` the parameter is already `step`, so `props` must not collide with any field or parameter in that method. I'll confirm the class has no member named `props` or `band` that a local would shadow and confuse readers. The loop-local `step` in the refresh methods must not collide with another local in the enclosing method either, because C# rejects that. The compiler will catch it if it does. Related files get the same treatment in the same spirit. For example, the hero code's `a` becomes `props`, and the scene module's `dd` becomes `nextRow`. Nothing outside this class refers to these locals.

Since behaviour should be identical, the check is mostly compile-and-compare. With a fixed random seed, a refresh pass should put the same prop types on the same steps as before, `RefreshBlock` should give each block the same band positions, and `RefreshRocket_Special` should still return the rocket prefab reference, not a pooled instance.